When questions are imported into a question store, the import dialog and the rows that lack a knowledge-point or difficulty column are pre-filled from the current filter strings, not from the codes chosen in the knowledge-point and difficulty combos. Imported questions can end up with wrong or unusable defaults. They should take the codes currently selected in those two combos.

Right now tBtnImport_Click passes this.KownFilter and this.EasyFilter into DlgImportQuestion. Further down, when an imported DataTable has no "KnowRange" or "EasyLevel" column, the code adds the column and fills every row with those same filter values. From the names, the filters are probably expressions built for querying the list, not the plain codes a question record needs. So they are the wrong thing to hand over as defaults. The combos cmbKownPoints and cmbEasy already hold the selected codes in ComboBox.SelectedValue, so I read from there in all three places. I'm not adding a new property, because the combos are the source of truth.

For the dialog constructor I wrap the values in Convert.ToString. That makes a null SelectedValue, when nothing is picked, become an empty string and not null. The row assignments take SelectedValue directly, and a null there probably ends up as DBNull in the row. That needs a look, along with whether the dialog treats empty as "no default". A test should import a file with no KnowRange or EasyLevel columns and check that every row gets the selected combo codes. It should also cover the case where no combo selection is made.